Three problems in the level map and the pause flow. After returning from a level, the reloaded map's level buttons do not reliably reflect which levels are activated, so taps on locked levels can open a start panel. Levels unlocked by the secret rocket shortcut do not open properly. Opening settings from the pause panel closes the pause panel and lets the game run. Pause should hold while settings are open.

In the level button's load paths, the snapshot is written into `_tempSaveData` either way, but `SetEnabled` is only called when the entry is new. When the map scene loads again, the dictionary already has the level, so the button keeps whatever enabled state it had. I'll make both paths always assign the entry and always set the enabled state: true when `_isLocked` is set, otherwise the snapshot's `isActivated`. The comment that says "only a new entry" must be reworded. A forced unlock should also behave like the first load. Otherwise the snapshot marks the level as new and an unlock or star animation probably plays over a level the player never reached. So the `isFirstLoad` branch will also take `isForcedUnlocked`.

For settings, I'll set the settings panel in the scene setup so it doesn't close other panels. The pause panel then stays up underneath and `Time.timeScale` stays at 0. Tests should pin several things. On the reloaded map, a tap on "level_05" opens no start panel, and a tap on "level_01" shows "2: FIRST STEPS". With everything activated, "supersecret_rocket" shows "16: ROCKET". Opening and closing settings from pause leaves the pause panel active, keeps `Time.timeScale` at 0, and doesn't move the player. None of these should raise exceptions.